The plate validator checks whether a plate's plan outline crosses itself by calling an extension method that lives in an unrelated loads/pass services namespace. That pulls in dependencies the storage-model validation should not have. The check should stay the same but depend only on wall-geometry validation code.

Right now PlateValidator takes the first polygon of the plate and copies each point into a Point3D using only X and Y. It then calls ValidatePolygonExtended on that list, inside a try/catch. The extension comes in through the using for BaseApp.Loads.Services.Pass, and there is also a BaseApp general-definitions using that the file appears not to need. A validator in the wall storage model should not depend on a loads-services namespace just for a geometry check. I plan to call PolygonValidator.ValidatePolygon directly on the same projected point list and drop both BaseApp usings.

I keep the X/Y projection and the surrounding exception handling as they are, so plan-outline semantics do not change. I still need to confirm that PolygonValidator.ValidatePolygon gives the same result as ValidatePolygonExtended for a crossing outline and for a valid one. That includes degenerate inputs such as too few points or repeated vertices. A test should pin down that a self-intersecting plate outline fails validation and a simple outline passes.